The member tab view model does not build. One of its partial files declares again the reactive chips, flags, fire-menu text, topping fields and section pages that ShowReading sets, but those members already live in the other parts of the same class. The compiler and the ReactiveUI source generator then see the same members twice. The file also imports several namespaces it does not seem to use, and some of them may no longer resolve. I want the class to compile, with each property declared once and its current initial text kept, so the member tab shows and updates its readings as before.

This partial of MemberTabViewModel holds ShowReading. It also declares a block of [Reactive] backing fields: _sectionPages, the four chip strings such as _barsChip ("Main bars — off") and _linksChip, the _hasNo* flags, _isBeam, _takesBars, _isSlabStrip, _kind, the fire-menu clause and explanation, the topping name, _toppedSection with its bars, _toppingTimeline and _hasNoTopping. The same state is also declared in MemberTabViewModel.cs and MemberTabViewModel.4.cs. A partial class cannot define a field twice, and the generator would emit each property twice, so the build breaks here.

I could delete the copies in the other files and keep this block. But ShowReading only writes these members, and the other parts are probably where the rest of the class reads them. So I will keep one declaration per member in those files and drop this block. In its place I will leave a one-line comment that says where the chips and flags are declared, so nobody adds them back next to ShowReading. Several types that nearby code depends on are being added alongside this work, so the build should be checked after each fix rather than assuming this is the only clash.

The fields I drop carry initial values: the "— off" chip labels, the AS 3600 fire clause text, the unpropped-topping timeline sentence, and the empty array for _toppedSectionBars. Before I delete anything, I need to confirm that the declarations I keep have the same initial values. Otherwise the tab would start with empty or null text before the first reading arrives.

The usings for Persistence.Session, ActiveComposition, Catalogs, Units and ReinforcingBars.Catalogs appear to be unused once the fields go. Some of those namespaces may not resolve any more, so I will remove them and let the compiler confirm that nothing else in this file needed them. The usings that remain still cover the types ShowReading uses, such as MemberRunState, PrecastBasis and MemberVerdict. A test should build the view model and check the initial chip and timeline text. It should then run ShowReading and check that each affected property changes and raises exactly one change notification. That would expose any generated property left behind twice.